Speech balloons are missing their text. Nothing fills `ObjectBase.balloonList` while the game data is set up, so balloon text cannot be drawn from the common image. The wanted outcome is that balloons show their lettering once data loading finishes.

Right now the setup routine fills the publisher tables, such as `winningManStrList_` and `winningManAgeList_`, and then returns. It never creates the sprite table that `ObjectBase` uses to draw balloon text. The balloon lettering lives in commonImg(8) as a grid of 64×14 cells, four cells per row. So I want the table built once, here, right after the other static data is ready. I think that is better than cutting each sprite lazily at draw time, because every balloon draw would then repeat the same rectangle arithmetic.

I am making `balloonList` an array of 160 `MySprite` entries. Entry i takes its source rectangle from column i % 4 at x = col·64 and row i / 4 at y = row·14, with the cell size fixed at 64×14. That requires `mySystem.lib.graphics` to be imported for `MySprite`. The BALLOON_* indices used elsewhere probably need to stay below 160, and the sheet needs at least 40 rows; I still have to check both. A test should check that index 0 maps to (0,0) and index 5 maps to (64,14), and that every entry has size 64×14.